When a second paper-plane flight starts, the first flight's sky road stays in the scene. It is never cleaned up, so old road objects pile up in the sky. Each new flight should start from a clean sky, with the previous flight's road gone.

In SceneBuilder4Plane, CreateFirstRoad sets m_CurrentRoadPoint and builds a fresh road from the given point. It never removes whatever roads an earlier flight left behind. SceneBuilder's CreateBeginPlaneRoad and CreatePlaneRoad probably both route through CreateFirstRoad, so a second plane pickup lays a new road beside the old one. The old road's GameObject lingers. The fix is to call ClearAllRoads at the top of CreateFirstRoad, before m_CurrentRoadPoint is reassigned. That puts the cleanup in the one place every flight's first road passes through, and neither caller has to remember to do it. I still need to check that ClearAllRoads destroys the road objects and resets m_CurrentRoad, and that calling it with no roads present is harmless on the first flight.

The test should pin down where each flight's road begins. The opening flight's road starts at SkyHeight and z -75. A second flight, with the hero at z 0, starts at SkyHeight and z 45. The test should also keep the first flight's m_CurrentRoad.m_Obj. Because Unity destroys objects at the end of the frame, it should advance one frame and then assert that this object compares equal to null.